The host tests in `BridgeTests` play topic steps in several different ways. One file writes an empty context and keeps only the inner data. Another takes a context and returns the whole printed screen. A third goes through `PlayStep` with a hand-built `-t` argument. There are also two folder helpers that seed the tax-engine store in nearly the same way.

Because of this, some tests cannot check which screen a step landed on, and each new test has to pick one of these helpers. I want a single way to play a step and a single way to seed the store, so every test can check both the screen id and the data.

Today this file has its own four-argument `PlayTopic`. It writes the step request with a hard-coded empty context, runs the host with the shipped topics and the topic id, and passes the output through `ScreenData`. `ScreenData` lives in the payer tests and takes `output[0]`'s "data" and then that node's "data". So tests here only ever get the screen's data. They never get the screen itself, so they cannot check its id.

The qbideduction, returntype and stocksales tests use `PlayScreen`. It takes a context string and returns `output[0]`'s "data" node, which is the screen with its id and its data. The payer tests use `PlayStep` with a `topics` string they build themselves. These are three helpers for one job, differing only in whether the context is fixed and how deep they unwrap.

I am keeping one helper, named `PlayTopic`, with the wider signature: folder, topic id, outcome, context, data. It will return the screen the way `PlayScreen` does now. I choose the screen rather than the inner data because it is the more general result. A test that wants the data adds `.get("data")`, and a test that wants the id still has it. The other way round would lose the id for good. Keeping the context parameter also costs little: callers here pass `"{}"`, which matches what the old helper wrote. The stocksales test, which needs a real `screenId` in the context, keeps working too.

`FolderWithReturn` goes as well. It only prefixes `returns/IRS1040[r1]/Return/ReturnData/` to one line and writes `taxengine.txt`. `FolderWithStore` already takes any number of full key lines, so the mortgage and investments tests can spell out the full key. That makes the store they seed readable right where it is used. It also means one folder helper, not two, with no guessing about which prefix is implied.

Every call site in this file has to append `.get("data")` so the assertions still see the same nodes as before. This matters most where the tests mutate the returned node in place with `DataUtils.setPathValue`, or cast the mortgage array to `ArrayNode` and add to it, and then send `toString()` of that same node back. Those edits must land on the data node, not on a copy and not on the screen wrapper. Otherwise the `_update` tags never reach the next step.

Outside this file, `PlayScreen` call sites become `PlayTopic` unchanged. The payer tests also drop `ScreenData` and the hand-built topics string, call `PlayTopic` with `irs1099int`, and can now assert the screen ids (`irs1099int_payer`, `irs1099int_interest`) across Next and Back. Then there is one helper definition left, which I still need to place in the shared partial. With a single helper, adding two small tests is cheap. One checks that qbideduction without a Schedule C in the store starts on `qbi-deduction-q1-sstb-2` and that Next marks it `DONE_WITH_TOPIC`. The other checks that Back from the end of retirementincome re-enters on `retirementincome-99-r-regular-payer`. Those tests should pin down both the id and the navigation state, since those are what the old data-only helper could not show.